The save/restore overrides across the Solvenex game objects still take the DrareRix.LudeoStateObject and LudeoStateObjectRestore types, but the state types are now called TorritroStateObject and TorritroStateObjectRestore. Until every override uses the new names, the project won't compile and save/restore stays broken.

This class overrides SetSaveState and RestoreState. It writes follow_timer and delay_time, plus at least one more field between them, and reads follow_timer back with TryGetAttribute. Its parameters still use the DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore types. The ND.IStateSaveable interface, which also declares PreRestoreState, is moving to the Torritro types, and so are the sibling classes. An override keeps compiling only if its parameter types match the base signature, so this file has to change together with them. I could add an alias or a thin wrapper so the old name still resolves, but a rename is simpler and leaves no second name for the same type.

The bodies stay as they are. The attribute keys and the base calls don't change, so existing saved data should still map field by field, provided the SetAttribute and TryGetAttribute behaviour on the renamed types is the same. The #region LudeoObject labels elsewhere keep their names; that is cosmetic. The project probably has more files that reference the old names, so a full build and a search for "LudeoStateObject" are needed. A test should save and restore this object and check that follow_timer and delay_time survive the round trip.